Frame transitions don't take effect. Whatever transition type and parameters a frame has, the frame control plays and stores a plain default transition instead. This happens when a message is loaded: the type and parameters read for each frame are dropped. It also happens when the current frame is prepared for display: the frame's own transition is overwritten with a default one. Copying a frame also leaves its transition behind. Each frame should keep the transition it was given and play it with its configured type and parameters, so messages look the way their author designed them.

When the current frame is prepared for a transition, in both places that call GetFlattenedImageNoScaleNoLiveText(true) on feCurrentFrame, the code calls feCurrentFrame.SetTransition(Transit) and then passes Transit's type and parameters to SetFrameTransition. Transit is a new default object, so the frame's stored transition is replaced and the values handed on are defaults. The comment in the first place says as much. TempTrans, which is probably the frame's own transition, is sitting right there unused. I'll stop calling SetTransition here and pass TempTrans's type and its three parameter values to SetFrameTransition.

The load paths have the same gap one level earlier. oTrans holds the type string and three ints read for the frame, but tranNew is constructed and stored with NextFrame.SetTransition without those values ever being applied. I'll call tranNew.CreateTransition with (string)oTrans[0], a Size from iSignSizeX and iSignSizeY, and the three int casts, in both the playback path and the later path that flattens with false. The casts assume oTrans always carries a string and three boxed ints. That matches how it is indexed already, but it's worth confirming where oTrans is filled.

Fixing these callers alone wouldn't help, because SetFrameTransition also builds a bare new Transition and never reads sType or the parameters, as its own summary admits. It has to call CreateTransition on tCurrentTransition with the same sign size, and the sentence in the summary saying the arguments are unused goes away. The frame copy path that takes fields from fePassive copies the hold time and transition frame number but not tTransition, so a copied frame loses its transition too. It needs that field copied. The copy shares the object rather than cloning it, which seems fine as long as nothing mutates a Transition after creation. That still needs a look.

A test should load or build a frame with a non-default transition type and distinct parameter values. It should then check that after preparing the frame, the frame still holds that transition and the active transition reports the same type and parameters. A second check should confirm that a copied frame carries the same transition.